The access module assumes a session is always active. If none exists when it starts, loading the initial states fails instead of waiting for the next connect. Starting without a session should work: areas stay unavailable until one arrives, and commands fail with error 500. An unparsable counter should read as zero both when loaded and when it arrives live.

In `LoadInitialStatesAsync` the code calls `GetCurrentSession().MapViewClient` directly. A null session therefore throws, even though the comment says the load simply waits for the next connect when there is no client. The fix is a null-conditional on the session so both cases take the existing early return. I'd rather not add a separate session check, which would duplicate that early return. In the same update path, `stateModel.State` is overwritten before the timestamp check. A stale update whose visual is dropped still replaces the model's State. Assigning State only after the older-visual check passes keeps the model consistent with its visuals.

The test host currently builds `new Session(Client)` internally, so tests can't start without a session. It needs a settable session that defaults to one wrapping the client. Tests should pin down three things. First, `GetAllAsync` returns null, not an empty list, when no session is active, probably to mean "not loaded". Second, a loaded area whose range value is unparsable reports Counter 0, as the live path already does. Third, `DoorBlock` returns 500 for both a null session and a session without a client.